Two label-printing problems need fixing. First, when a batch spans several rounds and is shown in the print preview, pressing the preview's print button prints only the last round instead of everything the preview displayed. It should print the whole batch the user just saw. Second, when labels are turned left or right, the printed labels do not all come out the same. Printing also changes the label size the caller set, so LabelWidth and LabelHeight read back exchanged. Every turned label should be drawn alike, and the configured size should stay unchanged.

Today PrepareLabels clears tt on every round and then fills it with the images for that round. PrintPage refills labelImage from tt once labelImage is empty. In a preview of a multi-round batch, tt therefore holds only the final round by the time the dialog is showing. When the preview's print button calls docToPrint.Print() again, only that round comes out. My fix is to clear tt once at the start of DoPrintPreview and set a flag while the preview runs, so that PrepareLabels skips its own clear and adds each round to tt. A plain print keeps the current behaviour of holding only the current round. After ShowDialog returns I reset the flag. I leave the handling of the print controller around it as it is.

The rotation problem sits inside the PrintPage loop. For a 90 or 270 degree turn, it swaps the labelWidth and labelHeight fields in place, once per image. Each swap flips the box again, so alternate labels get the wrong shape, and the fields read back exchanged. I will compute the width and height locally, once per PrintPage call, from whether labelHeadTo is Left or Right, and leave the fields alone. I still need to check that every later use in the drawing code, including the regain path, reads the locals and not the fields.

The tests should pin both fixes. For the first, after the previewed batch of 12, a second Print() with a StandardPrintController must produce all twelve numbers again. For the second, a 40 by 30 label turned Left must be drawn as a box 30 wide and 40 high on every page, across an odd round and then an even round. LabelWidth and LabelHeight must still read 40 and 30 afterwards.